In the restaurant order page, the code that builds the customer search keypad's clear-search button uses generic local names like `label1` and `alignment1`. That makes the button construction harder to read. The widgets should get names that say what they are for, with behaviour unchanged.

The keypad setup creates a Label with Pango markup and wraps it in an Alignment with 8 top and bottom padding and 5 left and right padding. It adds that to `btnCustomersFilterClearSearch` and wires the button's Clicked event to `OnPasteCustomerFilter`. The locals `label1` and `alignment1` tell a reader nothing, so I rename them `clearLabel` and `clearAlignment` to tie them to the clear button they decorate. The same partial class already has similar cleanups elsewhere: `items2` became `unplacedItems`, and a `divider2` alias was dropped in favour of `detailDivider`. This matches that work.

This is only a rename. Each name is used a few times within one block, so every reference has to change together: the declaration, the assignment, `Add` on the alignment, and `Add` on the button. I'm keeping the separate declaration and assignment lines so the edit stays small. There is no behaviour to test. It is enough that the page builds and the clear button looks and acts as before.